The setup that prepares the working folder for the code's C:\MySQL\ paths and starts the local servers is reachable only inside ExternosTests. Other tests, like the MDI menu walk and a new check that leaving the program runs the overdue mysqldump backup, need the same preparation. It should run once per process, whichever test class reaches it first.

Right now ExternosTests works out the repository root in its own Raiz helper, using CallerFilePath. In its constructor it runs stubs/externos/preparar.sh through bash, passing the current directory. It asserts on the exit code with stderr as the message, and a private static preparado flag stops it running twice. Because the flag and the call are private to that class, an MDI test that clicks menus or cmdSalir cannot be sure the folder and servers exist. Copying the block into another class would give each class its own flag, so the script could run more than once.

I'll move the root and the preparation into Soporte, which every test already uses for Conectar. There it becomes a public Raiz field and a PrepararExternos method, with a single process-wide preparado flag. ExternosTests keeps its raiz field but takes the value from Soporte.Raiz, because other code in the class probably still reads it. The constructor calls Soporte.PrepararExternos(), and with the Raiz helper gone System.Runtime.CompilerServices is no longer needed here. The MDI tests call it too. The backup test should pin down that new BackUp_manager_Sec_ and BackUp_cursos_ files appear and that FECHULTBCK is updated. One thing to check: the CallerFilePath depth of "..", ".." only stays correct if Soporte sits at the same folder depth as ExternosTests.